The action system is incomplete. Repeat and the other timed actions build on a common base for duration-driven actions that does not exist, and there are no basic actions for waiting, scaling, rotating by or to an angle, or fading. Without them the library cannot drive the game's animations or menus. We need that timed base plus those everyday actions. They should keep running while the game is paused, except for a pausable rotate-to. Every action must start exactly at its start value and land exactly on its end value, so game code can compare against targets.

Right now Repeat declares itself an IntervalAction, and the file has PausableIntervalAction and timed actions such as Blink. The plain interval base they all lean on is missing, and so are the simple building blocks: a delay, scale-to, rotate-by, rotate-to and fades. The Action base, Sequence and Spawn are also going in elsewhere. So the first job is to define how a timed action turns ticks into progress. The rest of the actions then sit on top of that.

For IntervalAction I want Step to add each frame's dt to an elapsed counter and call Update with elapsed divided by Duration. IsDone is true when elapsed reaches Duration. The first tick after Start should not add dt. It stays at zero, so every action really begins at t = 0 even if Start happens mid-frame. I clamp the ratio with Math.Min to 1, so the final frame is Update(1) and overshoot from a long dt never pushes past the end. A zero duration would divide by zero, so the constructor swaps it for a tiny positive value. A zero-length action then simply finishes on the tick after its first. I could inherit from PausableIntervalAction instead. But that one holds still during pause, and menus and overlays need animations that keep going while the game is paused, so this base deliberately has no pause check. For the one case that needs the pause check and an exact rotation, I add a pausable rotate-to alongside the other pausable actions.

Exactness at the ends drives the interpolation form. I write start*(1 - t) + end*t rather than start + (end - start)*t, because with floats the first form gives exactly the end value at t = 1. That lets callers compare Rotation or scale to the target with ==. RotateBy only needs start + angle*t. RotateTo goes straight from the current angle, with no shortest-arc wrapping, and I keep it that way on purpose. ScaleTo writes ScaleX and ScaleY directly, because SetScale would also multiply ContentSize, which is not wanted mid-animation.

Fades need care with colour. Opacity sets all four channels, so FadeIn and FadeOut are correct for white, premultiplied content. On black text they would turn it grey. FadeOutToAlpha therefore changes only the A byte and keeps R, G and B. It starts from 255, so a reused label that was already faded shows again. FadeOutToAlpha2 instead captures the alpha at Start and fades from there, so a half-faded target does not flash back to full before disappearing. The byte casts truncate, but at t = 0 and t = 1 they give exactly 255 and 0, which is what matters.

Each action needs a Clone that rebuilds it from its constructor arguments, since Repeat and Sequence clone their inner actions. Start must call base.Start so the elapsed and first-tick state resets before the start values are captured. Sequence and Spawn depend on this base's Update(t) contract. They should be checked for how they split t and for finishing a skipped first action at 1.

Tests should drive everything through Scheduler.Instance.OnTick on plain Nodes. They should pin down several things. The first tick is t = 0, so a duration of 3 at dt 1 is not finished after three ticks but is exact after the next. Move, scale, rotate and fade hit their end values exactly. A Sequence runs its parts in order and its CallFunc fires once. RepeatForever restarts its inner action and never finishes. Spawn runs both actions together and holds the shorter one's end value.